WiFi logging from the Импульс-У device misbehaves in several ways. On V52 devices the recorded data and the optional pressure or seismic value come from the wrong bytes. A failed connect is never reported, and a leftover socket is not cleaned up. When the device closes the link, receiving keeps going. The next packet can overwrite one still being decoded, and the dashboard can show a half-updated packet. A newly shown tension gauge stays at 0. Saving a file before any trip start crashes. All of these should work reliably.

The receive callback calls EndReceive and immediately re-arms the next receive through SetupRecieveCallback, before decoding. It then Base64-decodes rs_EncBuff into logData and parses it on the pool thread. The next packet can therefore land in rs_EncBuff while the current one is still being decoded. I'll move the re-arm into a finally block, so it runs only after parsing. A zero-byte receive means the device closed the link, so the callback returns without re-arming, and the watchdog that TimerIndicator_Tick increments will show the loss. The finally block guards on nBytesRec > 0. The early return for oversized packets still re-arms, which is what I want.

TimerIndicator_Tick runs on the dispatcher and reads the fields the parsers write, such as depth, tension, the latched mark, wtdRecData and IsEnableRA. Nothing keeps it from seeing half of one packet and half of the previous one. I'll add one lock object. The receive path holds it from the watchdog reset through the depth-line append. The tick handler is wrapped in a lambda that takes the same lock, so the handler itself is unchanged. Both places that write sbSAD_Depth to a file and then clear it also take the lock. Otherwise a line appended between the write and the clear would be lost. Locking per field would be finer-grained, but it wouldn't make a packet atomic as the display sees it.

The V52 data parser uses the wrong offsets. The alarm state, CCL byte and jerk sit at 32..35, so the optional sensor value starts at 36, not 32. The block copied into rec_rsData also has to follow the shared 20-byte layout that the V3x parser uses. That layout is time from offset 8 and the next word from 12. Then comes the 16-bit tension widened to 32 bits, taken from rec_tension32 rather than raw bytes. After that, 16 bits from offset 16, the two status bytes from 32 and 33, and the sensor word from 36. I'll double-check these offsets against the V3x parser and the record reader, because AppendRecordLRS writes exactly this buffer.

For the connection, ConnectCallback only casts AsyncState and never calls EndConnect, so a refused connect goes unnoticed. Its catch also writes status_Err.Text from a pool thread, which WPF rejects. I'll call EndConnect inside the try and marshal the error text through the Dispatcher, as the receive path already does. In the connect method, a socket left by a failed attempt is closed before a new one is created. Building the IPEndPoint moves inside the try, and the catch widens to Exception, so a malformed IP or port from the options shows up like a socket error instead of escaping. On disconnect, Shutdown stays inside its existing condition, but Close moves to its own null check, so a never-connected or dropped socket is also closed and cleared.

Two smaller fixes are needed. When the tension gauge is shown, a fresh UpdaterTen starts at 0. savedTen probably suppresses updates while the tension is unchanged, so I'll reset it to -100 and let the next packet push a value even if the tension hasn't moved. Both file-name builders take the last two characters of dt_RTrip.Year. For a trip start that was never set, the year is 1, and indexing Length-2 throws. Formatting with "d2" gives "01".

Tests should cover the following. A V52 DAT44 packet with known bytes at 8, 12, 16, 32, 33 and 36 should produce the expected rec_rsData and sensor value. A zero-byte receive should stop further receives, and an oversized packet should still re-arm. A refused connect should set the E02 text without a thread exception. An invalid IP in the options should be reported rather than crashing. Re-showing the tension gauge should update it on the next packet. Saving with a default trip date should yield "01" in the name.